The spawn scripts assign Instantiate results to local variables that are never read, so the compiler reports "assigned but never used" warnings. The build output should be free of these warnings, so real ones stand out. Spawning itself must behave exactly as before.

In SpawnAICH2 the spawn branch calls Instantiate three times, once each at location1, location2 and location3, using that location's position and rotation. Each result is cast with "as GameObject" into instantiated, instantiated2 and instantiated3, and none of those locals is used afterwards. The same pattern appears across the other spawners: in AIGhostsManager.Spawn1, ConstructTrap, TrapDetector, StartGame, FinaLActions and the teleport effects in SpawnFinalEenemiesCh5. Together they produce a pile of unused-variable warnings.

The fix is to drop both the local and the cast and call Instantiate as a plain statement. Instantiate's side effect still happens, and so does its position and rotation. I could keep the variables and suppress the warning instead, but that leaves dead code behind. Where a result is actually used, I keep the variable. That covers the enemyPrefab locals in SpawnFinalEenemiesCh5, which get an AIHasDied component, and damagePrefab in ConstructTrap. No test is needed beyond checking that three instances still appear at the three locations and that the warnings are gone.